The view tests in ViewTests carry job-number prefixes in their names, such as Job25_ProcessView and Job28_ResultCards. Those numbers mean nothing to a reader and clutter the test runner output. The tests should instead be named only for the behaviour they check.

ViewTests currently has four xUnit facts: Job25_ProcessView, Job26_WorkReport, Job27_EvaluationView and Job28_ResultCards. Each one seeds Sample and then exercises one view. The ones I can see use PFWorkReportManger, EvaluateViewManager and a hr_bd_rpt insert for result cards. The "JobNN_" prefix is probably left over from a work plan and says nothing about what is under test. I am dropping the prefix and keeping the descriptive part. That gives ProcessView, WorkReport, EvaluationView and ResultCards.

I am not regrouping or reordering the tests. A bare rename keeps the change mechanical, so the test bodies and their behaviour stay exactly as they are. Because these are xUnit facts found by reflection, nothing should call them by name. I still need to check whether any test filter, CI script or documentation refers to the old Job-prefixed names. Sibling test classes probably use the same prefix scheme and should be renamed the same way for consistency. No new test is needed: the existing tests should pass unchanged under their new names.